The cleanup paths in SequenceBaseCli copy m_Instance into a local and then copy it again into a second local before running the destructor and freeing the memory. The extra alias adds noise to teardown code that should be easy to audit. Simplify it, keeping behaviour identical.

Both cleanup methods of SequenceBaseCli read m_Instance into instance. If it is non-null, they copy it into ptr and pass ptr to electretomo960_Sequence__dtor and then to vc_cppcli_delete with size 192u. The first method also sets m_Instance to null, and both end with GC.KeepAlive(this). The ptr alias holds exactly the same value as instance, so it adds nothing. It only makes a reader check that the two locals really are the same pointer. I will call the destructor and the delete on instance directly. The null check, the destructor-before-delete order, the 192u size, the nulling of m_Instance in the first method and the KeepAlive calls all stay as they are.

I am not removing the local instance, because it snapshots the field before the check. Reading m_Instance again at each call would be a real change in behaviour. The comment about why the destructor must run goes with the calls unchanged. Since nothing functional changes, existing tests should pass as before. A useful check is that calling dispose twice still runs the destructor only once.